On the product in/out voucher, a line can only be changed by typing the quantity straight into the grid. There is no way to change a stock-in line's QC number, crystal, or storage location, or a stock-out line's source stock record, short of deleting the line and adding it again. Even when such values do change on an existing line, saving writes back only the quantity. Users need to open a line for full editing while the voucher is being added or edited, and have every edited field saved. Outside editing, the line should still open but read-only. Audited stock-in lines must stay read-only at all times.

When the voucher is saved, the code walks the child table and builds one SQL batch. For a modified stock-in row it emits an update of `ProductIn_d` that sets only `Qty`, keyed on the original `PIId`. For a modified stock-out row it updates `ProductOut_d.Qty`, keyed on the original `PoId`. The only bound parameter is `@Memo`, held in a fixed `SqlParameter[]`. Nothing lets the user edit a line beyond the grid cell, and even a changed `QcNo`, `CryID`, `Location` or `PsId` in the DataTable would be silently dropped on save.

I'll hook `DoubleClick` on both grid views. Each handler opens a line dialog, passing it the detail table and the focused DataRow so its edits land directly in the dataset. The dialog is read-only unless `CurrFormEditMode` is AddMode or EditMode. For stock-in lines, a true `IsAudit` on the focused row also forces read-only, which matches the existing rule that refuses to delete an audited line. The stock-out dialog also gets `lokWhId.EditValue`, probably so its stock picker can limit choices to the chosen warehouse. If the grid has no rows, the handler returns early. The event subscriptions go in the designer file.

On the save side, the update statements must carry the new columns. `Qty` is already formatted into the SQL text, but `QcNo` and `Location` are free text, and formatting them in would need quoting and escaping. So I'll bind them as parameters. The number of modified rows is only known at run time, so `inParams` becomes a `List<SqlParameter>` that starts with `@Memo`. Both `ExecuteDataTable` calls pass `inParams.ToArray()`. Every modified row adds its own parameters, so the names must stay unique within one batch. I'll suffix them with the loop index `i`, giving `@QcNo{i}`, `@CryID{i}`, `@Location{i}` and `@PsId{i}`, and pass `i` as a third format argument. `QcNo` and `Location` are trimmed like `Memo`. `CryID` and `PsId` go in as the raw cell values, so a DBNull passes through as a database NULL. I'm leaving `Qty` as it is so the change stays small.

An alternative is to re-insert modified rows, but deletes and inserts have their own logic, and an in-place update keeps the existing `PIId`/`PoId` keys intact. The quantity check against the QC quantity belongs in the line dialog, not here. A stock-in line's location probably reaches `ProductStore` through a trigger or procedure on `ProductIn_d`. That path still needs a look, to confirm that an update to `Location` or `QcNo` propagates the way an insert does.

There are a few edge cases. Double-clicking while viewing must not allow changes. Stock-out lines have no audit check here, so they are editable whenever the form is in add or edit mode. Because rows in other states add no parameters, the index suffix never collides across states.

Tests should pin down the following. Double-clicking an audited stock-in line in edit mode opens a dialog with a read-only quantity. In add mode, a quantity above the QC quantity is refused, and an accepted quantity and location show up in the grid. After save, the location appears in the store record for that voucher's line. In edit mode, choosing a different QC number and location on an existing line is persisted rather than dropped. The equivalent holds for stock-out lines and `PsId`.